The RadLog form is split across several partial files. The cross-thread callback delegates for the LED and last-reading display are declared in a partial that has nothing to do with them, which makes that file hard to tidy. Those declarations should sit in the file whose code uses them, with behaviour unchanged.

SetTextLastReading checks InvokeRequired. If it is true, it builds a SetTextLastReadingCallback and marshals the call with BeginInvoke. The delegate type it relies on is SetTextLastReadingCallback, declared alongside ExtinguishLEDCallback and LightLEDCallback. They are declared in another partial of RadLog that otherwise deals with PTT COM port, beacon mode and packet settings. I'm trimming that settings file's usings and redundant casts, so the delegates should move out too, into the logging partial that invokes them. Because RadLog is a partial class, the move changes nothing about accessibility or name resolution. I only have to make sure each delegate ends up declared exactly once. I'll also inline the temporary delegate variable in the BeginInvoke call. That is purely cosmetic, and the marshalling and argument array stay the same.

The LED callbacks probably follow the same pattern elsewhere in this partial. I need to check that they still resolve once the settings file loses its usings. A test doesn't need to pin down new behaviour. The project has to build, and updating the last reading from a background thread still has to reach the UI thread without a cross-thread exception.